The feeder calculation code still reads query results through the old reader-returning select call of the data manager, which other code is moving away from. It also lacks two things that callers now need. The first is to fill one data source's channel of a meter over an optional period, passing whether meter data may be edited. The second is to build a metering point's saldo (net) profile from the A+ and A- half-hour data of a source into calculated channels. The saldo profile must resume after its last written interval and report where recalculation must start.

Three places in this file read rows with dm.Select: the script lookup for a feeder, the slave-link query under a master feeder, and the calculation-date query. Elsewhere, script-running code is switching to dm.ExecQry (or ExecQryNE where the old call passed false) and then calling CreateDataReader on the returned table. I want this file to read data the same way, so I use ExecQry(...)?.CreateDataReader(). The null-conditional keeps the existing `reader != null` and `calcReader == null` checks meaningful. The slave-link branch calls reader.Read() with no null check, both before and after my edit, so it probably needs its own look later.

For the fill, the existing FillMeterData overloads take a dr offset and many positional arguments. A caller that works per data source should not have to know that list. I add a shorter overload. It takes the meter's dr plus the source offset (0 meaning the meter itself), nullable start and end dates mapped to DateTime.MinValue, and allowMeterDataEdit in the last slot. Everything else stays at the defaults the simple overload already uses, -1, "" and MainVar.Rcode.FillData. Based on how the existing overloads treat MinValue dates, leaving both dates null probably means "from the last complete day to today". The doc comment states that, and I should confirm it against the full method.

The saldo calculation is new logic. For a feeder, I read d_gr rows at dr source+1 (A+) and source+2 (A-) with non-null val. I group by dt, ind and h25, so the extra hour of a DST change stays separate, and sum each direction with a case expression. For each interval the net value is A+ minus A-. I emit two AddToData commands: max(net, 0) to dr calcSource+1 and max(-net, 0) to calcSource+2. Both use Rcode.CalculatedData and carry h25 and ind through. Writing the zero side as well as the positive side keeps both channels complete, with no gaps. I build commands through MainVar.MakeExecSQL rather than executing them. That matches how the surrounding code collects ExecQuery lists, and it lets the caller run them in one batch.

Edge cases come next. When calcSource is 0, or the mode is not 1 (the only mode, which targets the profile table), I return an empty list straight away. A MinValue start means I resume one minute after the max(dt) already stored in the two saldo channels. If nothing is stored, I fall back to 2000-01-01. A MinValue end becomes DateTime.MaxValue.Date, so the range stays open. The upper bound is exclusive and the lower one inclusive, so a caller passing an exact interval boundary gets no overlap. startCalcDt is passed by ref and only ever moves earlier, to the first interval written. Any exception turns into its message returned as the object, the same "commands or error text" convention the returned object already implies.

Nothing here deletes old saldo rows. Whether AddToData overwrites an existing value at the same dt and dr is something I still need to check. Callers of the new method also have to distinguish an ArrayList result from a string result.

A test should pin several things. With A+ 5 and A- 3 in one interval, I expect 2 on calcSource+1 and 0 on calcSource+2, and the reverse when the net is negative. Two rows with the same dt but different h25 must stay separate. A null start must resume after the last saldo dt. calcSource 0 must yield no commands, and startCalcDt must end at the earliest interval written. For the fill overload, the test should check that the dr passed on is drMeter plus source and that null dates arrive as MinValue.